Every test class that runs on the started World carries its own copy of the same setup. Each one starts the program, loads a level, captures the log, runs ticks, spawns other players' characters and cleans up on dispose, and the copies have drifted apart. Some capture the log and some do not. The spawned players differ in whether they get cash. MatchModesTests is one of these classes. I want it to use one shared, consistent way of doing this, so a fix to the setup lands once for every suite.

Right now MatchModesTests implements IDisposable itself. Its constructor points Log.Writer at a private list, and Dispose disposes the World and restores Console.WriteLine. Load calls Program.Start, loads the level with CancellationToken.None and ticks twice. Tick runs "tick N" through Program.Execute into TextWriter.Null. SpawnCharacter adds a PlayerComponent and a SquadMemberComponent but no CashComponent, while the spawns in the other suites do add cash. MatchTests, EnhancementsTests and CardsInMatchTests each repeat nearly the same code with small differences. MatchTests never captures the log, and CardsInMatchTests spawns with world.Update instead of ticking.

I'm putting this into an abstract base, StartedWorldTest. It owns the log, the world, Start(level), Dispose, Call, Tick and SpawnCharacter, and each suite inherits from it. I'm not keeping per-class helpers because the drift between them is the problem. For MatchModesTests, Load becomes Start(level) plus the MyPlayer lookup, and Zone and the Kill helper stay as they are. Two behaviour changes need watching. Spawned characters now also get a CashComponent, which the mode tests probably don't care about, but I should check they don't count components or players. Tick output now goes to a StringWriter instead of being discarded, which should make no difference. Spawn names still include world.FrameCount, so several spawns in one test keep distinct object names. The existing mode tests should pass unchanged. That shows the shared setup behaves like the old one.